Some local variable names in the Excel report export code are misleading or unclear. A chart object is called `epsilonChart` even though the loop exports any chart it finds on the sheet. Caught exceptions are named `on`, and a range-end cell address is named `ee`. Anyone reading or maintaining this file has to stop and work out what these names mean. I want these locals renamed to plain, conventional names so the code reads clearly. Behaviour must not change at all: the same charts get exported, the same borders get drawn and the same errors get logged.

In the chart export loop, the code looks up each chart with `sheet.ChartObjects(shape.Name)`. As the comment explains, it does this by name because the index would be off whenever a picture comes first. It then selects the chart object and exports its `Chart` as a PNG under `folderPath`. The variable holding that object is called `epsilonChart`, but nothing in the loop is specific to one kind of chart, so the name misleads. I'll call it `chartObject`, which matches its type `Excel.ChartObject`. It also sits apart from the existing `chart` local, which holds the `Excel.Chart` itself.

Two catch blocks around the paste step bind the exception as `on` and log `"-----" + on.ToString()`. `ex` is the usual name for this, and the logged text stays identical. In the two border-drawing blocks, the code builds `s` as the start cell and `ee` as the end cell from `colStart/rowStart` and `colEnd/rowEnd`. It then sets `spd.Range[s, ee].Borders.LineStyle` to continuous. I'll rename `ee` to `e` so it pairs with `s`. Before that, I need to confirm that no other local named `e` is in scope in those blocks, for example a lambda or event parameter, or a catch variable in an enclosing scope. C# rejects a local that shadows an enclosing local or parameter. The same check applies to `ex` inside the catch blocks and to `chartObject` in the export loop. If any of these clash, I'll pick another name rather than rename something outside these blocks.

This is purely a rename, so there is nothing else to update and no call sites outside these blocks. The compiler is the main check here, because it would flag any shadowing conflicts. If I want a regression check, it should confirm that the exported chart files keep the `Chart<number>.png` naming, that borders still cover the same `s`-to-`e` range, and that logged errors keep the `-----` prefix.